If the database link drops and comes back almost at once, the "reconnecting" screen can appear anyway and then stay open, because the reconnect signal arrives before its window has been shown. The screen should close or never appear whenever the link is already back, and a test should cover this.

Today DbManager_Reconnecting decides whether a screen is already up by checking s_dispatcher. That field is only set inside the new STA thread, after refreshForm and just before ShowDialog. s_thread is assigned after Start. DbManager_Reconnected also keys on s_dispatcher. So if Reconnected runs in that window, it sees no dispatcher and does nothing. The thread then shows a modal screen that nobody closes. A second Reconnecting in the same window can also start a second thread. The fix is to guard this state with one lock and treat s_thread as the marker that a screen is pending. The thread, under the same lock, checks that it is still s_thread before taking s_instance and showing the screen. Reconnected probably clears s_thread under the lock so a thread that has not shown its screen yet drops out. That still needs confirming once the Reconnected rewrite is finished.

For the test, I extend the existing one after the first screen is disposed. I call DbManager's private static OnReconnecting with a DbLinkReconnectEventArgs(0, one second), then OnReconnected straight away, both through reflection. I then assert that no open form named ReconnectingScreen shows up within 3000 ms, using SpinWait.SpinUntil. This needs the System, System.Reflection and System.Threading usings.